The SMBus client can read word and block data and write simpler transfers, but it cannot write a 16-bit word or a block of bytes to a device register. Callers need both so they can configure devices that take multi-byte register values.

The client builds a Transfer struct with address, protocol, read flag and command, fills its inline Data buffer, and hands it to Do by reference. The existing write helper just above follows that pattern. No method currently uses the word-data or block-data protocols for writing, so callers cannot set 16-bit or multi-byte registers. I'll add two methods that follow the same shape rather than a generic "raw transfer" entry point, which keeps protocol details inside the class.

For the word write, SMBus sends the low byte first, so I put value's low byte in Data[0] and the high byte in Data[1]. For the block write, I set Length from the span's length, cast to byte, and copy the span into Data element by element, since Data is a fixed buffer. I still need to check the size of that buffer and the maximum block length the driver accepts, because a span longer than either would overrun or be truncated. ProtoWordData and ProtoBlockData must exist with the right driver values. Tests should check the little-endian byte order, that Length matches the span, and that Read stays 0.